The event wrapper object around the MaxExch COM events is currently disposable, and its disposal tears down the event provider and releases the underlying COM object. I want callers to stop managing this object's lifetime by hand, so the wrapper no longer exposes disposal.

Right now MaxExchEventsObject implements IDisposable. Its Dispose takes a lock on the instance, disposes the provider if one exists and nulls it, then calls Marshal.ReleaseComObject on the com field. That last call is unconditional, so a second Dispose, or any use of the events after Dispose, runs into a COM object that has already been released. Exposing it also invites consumers to wrap the object in using blocks or dispose it while event subscriptions are still attached through Events. I'm making the class implement only MaxExchEvents and dropping Dispose completely. I'm not keeping it as a guarded or idempotent method, because the goal is to take lifetime management away from callers, not just to make disposal safer.

Other places need checking too. Any caller that disposes this object, or holds it in a using statement, will stop compiling and has to be updated. Without an explicit release, the provider and the COM reference are probably left to finalization and the runtime, so the provider's own cleanup needs a look. The Marshal import may become unused in this file. A test should confirm that subscribing and unsubscribing the events still works when nothing ever disposes the object.